When a member's info is looked up more than once during onboarding, navigation fails. The second lookup adds last name, first name or email to navigation parameters that already hold those keys from the first. A repeated lookup should simply overwrite the earlier values and navigate normally.

Right now, after a lookup returns member info, the code writes the member number to ShellViewModel and then puts LastNameInfoKey, FirstNameInfoKey and EmailInfoKey into np.Parameters with Add. The existing comment even says Add assumes the key is not already there. If np is reused from an earlier lookup, which is probably what happens when the user retries or looks up again, Add hits a duplicate key and throws, most likely an ArgumentException. I'll switch to the indexer so each key is set or replaced.

Removing the keys first would also work, but it's more code for the same result. One edge case: if the new lookup has an empty LastName, FirstName or EmailAddress, that field is skipped and the value from the earlier lookup stays in the parameters. I need to decide separately whether stale values should be cleared. A test should run two lookups in a row with different names and check that no exception is thrown and the navigation parameters hold the second values.